The graphical test report fills a "Freq" field for every worst-case result: insertion loss, NEXT, PSNEXT, ACR-F, PSACR-F, ACR-N, PSACR-N and return loss, both primary and secondary where both exist. The worst case holds a frequency index, but the report forces that index into a floating-point value before converting it to MHz, which is not what the converter expects. The index should reach the converter exactly as stored, so the frequency on the printed report matches the point where the worst margin was actually found, the same way for every test.

Each test section in the report finds a worst case (SP) through a helper such as FindNEXTSecondaryWorstCase. It writes SP.Value, SP.Limit and SP.Margin into the report fields, then passes SP.Frequency to managerApplicationManager.ConvertFrequencyIndexToMHzFrequency to fill the matching "Freq" field. The comment above the insertion-loss block says what SP.Frequency is: a frequency index, turned into MHz only for display. Every one of these calls wraps the index in a (double) cast first.

That cast is the problem. An index is a position in the swept frequency list, not a frequency. The converter is named for taking an index, so its parameter is probably the index's own integral type. If so, a double argument either will not convert implicitly at all, or it picks a different overload that treats the value as something other than a plain index. In either case the number handed over is not simply "the stored index". I still need to look at the converter's signature and overloads, and at the declared type of SP.Frequency, to be sure which of these applies. Either way, the wanted behaviour is the same: the index goes in unchanged.

The fix is to drop the cast and pass SP.Frequency directly at every call site. I considered adding a conversion inside the worst-case helpers, or a small wrapper in this report that takes a double. Both would keep the real mismatch in place and spread the frequency logic further. The converter is the one place that already knows how an index maps to MHz, so the report should give it the index in the form it stores. That keeps this a change local to the report, and no other file needs to change.

The call sites all follow the same pattern, so they all get the same change. That covers the primary frequency for insertion loss, and both primary and secondary for NEXT, PSNEXT, ACR-F, PSACR-F, ACR-N, PSACR-N and return loss. Nothing else in these blocks changes. Value and limit still go through AppFunction.RoundupData, the overallMargin comparisons stay as they are, and the InitializePairArray and DisplayGraphicInPicture calls are untouched. I need to go through the whole file so that no cast is left behind in a section that would then show a different frequency from its neighbours.

For edge cases: if SP.Frequency turns out to already be a floating type, removing the cast changes nothing at runtime, and the call only gets cleaner. The indexes at the two ends of the sweep, first and last, deserve attention, because that is where a misread index would most likely land outside the table or on the wrong point. I also need to check what the worst-case helpers put in Frequency when no worst case is found. Whatever that default is, it now reaches the converter as is, so the converter has to cope with it the same way it did before.

A test should build a result set with a known worst-case index for at least one primary and one secondary measurement. It should then check that each "Freq" field equals the converter's output for exactly that index. It should include cases where the index is the first and the last point of the sweep. Checking one test from each family, such as NEXT, return loss and insertion loss, guards against any call site drifting out of line with the rest.